The backup queue row control reaches the main window through frmBase.oFrm, while the rest of the app is moving to one shared reference for the main PhotoOrganizer form. Several older paths exist today (GlobalObjects.MainForm, GlobalClass.oPersons.mainForm and others), and they are probably not guaranteed to point at the live window. When a row is removed and the open backup queue window is refreshed, the lookup, close, repositioning and reopen should all act on the same main form the rest of the app uses. The window should still reappear just above the footer's backup queue button.

Today this handler reaches everything through frmBase.oFrm. It acts only if ofrmBackupQueue.flowLayoutPanel1 has at least one control and a control keyed by this.Name is still there. After the reload it closes ofrmBackupQueue. It then builds a Point for the new window. X is pnl_left_backupQueue.Location.X plus btnShowBackupQueue.Location.X. Y is mainBorder.Height minus the button's Location.Y minus its Height. Last, it calls oFooter.OpenHideBackupQueue. The first argument is false when pnl_bk_left_progress contains oBackupProgress and true when it does not.

The problem is the route, not the logic. Other controls are being moved off GlobalObjects.MainForm, GlobalClass.oPersons.mainForm and other chains onto PhotoOrganizer.frmMainForm.oClientMainForm. If this control keeps using frmBase.oFrm, it may read and close a backup queue window on a different or stale form than the one the footer and other controls now use. So I am repointing every reference in this block at PhotoOrganizer.frmMainForm.oClientMainForm. The fully qualified name is needed because this file lives in the TalreLinUI.PhotoOrganizerUI.UserControls namespace.

I thought about caching the form in a local at the top of the block, which would shorten the long location expression. I am keeping the direct, repeated references instead, so this file reads the same as the other files being converted. The conditions, the arithmetic and the true/false choice stay exactly as they are. Only the receiver changes.

One edge case: if oClientMainForm is null or disposed when a row is removed, the first access throws. The surrounding try/catch probably just logs that, as it does for the Convert failure its comment mentions, but that is worth confirming. I also still need to check that OpenHideBackupQueue creates a fresh window after ofrmBackupQueue.Close(), because the code relies on that. I should search for any remaining frmBase.oFrm uses, so that half-converted code does not mix the two forms.

A test should remove a row while the queue window is open. It should then check three things: the row is gone after the reload, the window reopens at the location computed from oClientMainForm's footer and mainBorder, and OpenHideBackupQueue gets false when the progress control is shown and true when it is not.